Selecting a server in the network server list of the login form changes the application's global connection configuration to the master entry as a side effect. It also does not read databases from the server the user actually picked. The database list should come from the selected server, using the session's credentials, and leave the global config name unchanged.

Today ListNetworkServer_SelectedIndexChanged sets AppManager.ConnectionConfigName to "ConnectionToMyMaster" and then builds the SMO ServerConnection from Connection.Db. Every selection change therefore overwrites a process-wide setting, and anything that later reads Connection.Db gets the master entry instead of what was configured. The enumeration also ignores the selected item and uses whatever server that config names. I could save and restore the config name around the call, but that is still global mutation and still the wrong server. Instead I build a SqlConnection straight from the selected item. I use a SqlConnectionStringBuilder with DataSource set to the selected server, IntegratedSecurity set from AppManager.IsTrustedConnection, and UserID and Password falling back to empty strings when null. Encrypt is off. SMO gets this as a ready connection, which I believe is how SMOExt already hands connections to it.

The test selects a server and checks that the catalog appears in ListBoxDb. It should also check that AppManager.ConnectionConfigName is the same after selection as before.